Two alliance tests, the role-change one and the leave-and-hand-over one, repeat the same long setup by hand. Each creates the "Wolves" alliance on the test server, has named rivals join it, goes to the alliance map, waits for the member count and opens the leaderboards. The copies drift: one opens the leaderboards straight away and the other does it after a blank line. I want that setup written once, so the next member-list test is short. Alliance parts should be placed by the shared test start-up, not only by the online starter in this file.

Right now each of these tests calls CreateOnServer(server, "Wolves") and builds its Rival objects one at a time. It joins them one by one, calls GoToAllianceMap, and spins in Run until Session.Instance.MyAlliance.Members.AllMembers.Count hits a hard-coded 3. Then it sends "OpenLeaderboards" to AllianceMapUI.Current. The 3 is really the number of rivals plus the player. The role-change test also needs the alliance id. The leave test only needs the second rival, the heir.

I'll pull this into one static helper. It takes the server and the rival names as params, hands back the id through an out parameter, and returns the rivals in the order the names were given. The wait condition becomes members.Length + 1, so it works for any number of names. C# won't let a lambda capture an out parameter, so I store the id in a local as well and have the join lambda use that local. The helper depends on Select and Array.ForEach, so I still need to check that the file has the System and System.Linq usings. The role-change test takes members[0] and members[1] as lord and member. The leave test indexes [1] for the heir and ignores the id. Both tests continue from the opened leaderboards exactly as they do now.

Separately, StartOnline calls Program.PlaceAllianceParts() before StartMain. That call is moving into the scene and prefab registration in StartTests, so I drop it here. That way it isn't placed twice, and offline starts probably get the parts too. The path lookup in Program is also being tightened. A name now loses its '#' suffix only when that suffix parses as a count above 1. Names that contain '#' for other reasons are no longer cut short. The refactored tests should still pass unchanged, which pins down that the helper matches the old setup.